The old save-data code imports many gameplay namespaces it no longer uses, such as currency, inventory, quest, shopping, upgrades, timers, tower data and tutorial windows. This ties the save-load layer to those modules for no reason. It should reference only what it actually uses.

This file in Dorrovo.SaveLoad.Data.Old pulls in Currency.Save and its Old namespace, Inventory.Save, Quest.Save, Shopping.Save, TowerData, Upgrades.Save, Utils.CreatureComponents, Utils.Timer.Save and its Old namespace, and Windows.Tutorial. What it still relies on is probably only System, Dialog.Save, SaveLoad.Core and Sirenix.OdinInspector. The extra imports make the save-load data look dependent on every gameplay module. They also get in the way of moving or splitting those modules. I drop the unused directives rather than qualifying names or adding aliases, because no type from those namespaces should be referenced here.

Before each removal I confirm that no type or extension method from that namespace is still in use. A missing type fails the build loudly, but an extension method could quietly bind to a different overload. The same pruning is needed in the related files: the loader in SaveLoad.Core, the MigrationsV0 classes, the current SaveLoad.Data class, and the dialog-related service. The check is that the project compiles and that old saves still migrate and load as before.